The SLS skin reinforcement row in the design check table shows no headline value, even though its result holds the required surface reinforcement area. The figure only appears under a separate prestress-checked variant of the check type, which is not the type the row carries. The row should headline the required surface area like the other detailing checks, so users can read the governing number without opening the popup.

Today the headline switch in DesignCheckHeadlineValueProjection sends DesignCheckType.SlsSkinReinforcement to null and reads As_surf_req from the SkinReinforcementResult only for SlsSkinReinforcementPrestressChecked. The neighbouring projections are being moved onto one canonical set of check types: UlsBending for ranking and cracked-case lookups, SlsCrackWidth for the face summary, DetailingCover for cover derivation steps. With that move the real skin reinforcement rows probably arrive as SlsSkinReinforcement, so the figure is keyed to the wrong member and never shows. I could add an "or" pattern so both members share the arm. But that keeps an alias alive that the rest of the change is moving away from, and two arms naming the same case in one switch would clash. So I drop the null arm and give the As_surf_req mapping to SlsSkinReinforcement itself. Whether the prestress-checked member still exists elsewhere needs a look, since other switches may still name it.

UlsSkinReinforcement stays null; only the SLS row gains a value. The arm casts the popup straight to SkinReinforcementResult, so any producer that pairs SlsSkinReinforcement with another popup type would now throw. That pairing is worth checking. A test should pin that an SlsSkinReinforcement result with a SkinReinforcementResult popup headlines As_surf_req, and that UlsSkinReinforcement still yields no headline.